When a player levels up, the rate-us prompt (UIGuidedScore) opens immediately. It appears while the panel that paid out the experience is still on screen, so the two panels overlap or compete. The prompt should wait until that panel has closed, and it should still respect the existing conditions for when it may appear.

Right now, the experience-adding code in GameController checks `levelUp` together with the guided-score conditions in a single if. Those conditions are that `isHasGuidedScore` is false, `isGuidedScoreClose < 3`, and `isShowGuidedScore` is false. When they hold, it calls `PanelManager.instance.OpenPanel<UIGuidedScore>().OnShow()` straight away. Experience is probably paid out from a reward panel, so the prompt opens on top of a panel that is about to close. I want to keep the level-up detection where it is and defer only the opening. I'll use `mLogicScheduler.Schedule` with a 0.5f delay and a named key, the same way UIMain schedules its own work.

I'll put the condition checks inside the deferred method, not at scheduling time. That way, if the player rates or dismisses the prompt in the meantime, the flags are read fresh. A named schedule probably also stops repeated level-ups from stacking up openings, though I should confirm how the scheduler handles a key it already holds. A test should check two things: a level-up does not open UIGuidedScore at once but does open it after about half a second, and it stays closed when `isGuidedScoreClose` reaches 3 or `isHasGuidedScore` is set.